The SCPI handlers for the correction-collect commands (interpolation, electrical delay distance and time, zero, thru, and the cal-step helpers) no longer build against the current SCPI parser. The success status, the error statuses and the program-data type keys they use have been renamed, and a few imports are leftovers. The handlers should compile against the updated parser and behave as before: valid input is applied, and a bad parameter, unit, step, term or port is still rejected with an error status and no side effect. This should match how the other VNA SCPI command files report errors.

Every handler here starts with a local status of cParser.eStatus.OK and passes it by reference into helpers such as CheckForOnOff, CheckForMeterUnitTerminator and CheckForTimeTerminator. It applies the setting to RFCal only while the status still equals OK. Failures are marked with ENG1E_ParDataInvalid. The type handlers are keyed by cProgramData.eType.SUFFIX_PROGRAM and DECIMAL. The parser now uses different names. "No error" is eStatus.None, the execution error is eStatus.ExecutionError, character program data is eType.Character, and decimal numerics are eType.DecimalNumeric. The sibling VNA command files are moving to these same names: EXECUTION_ERROR becomes ExecutionError, CHARPROG becomes Character, and NUMERIC and DECIMAL become DecimalNumeric. So this file is one of the places still tied to the old spellings.

The work is mostly mechanical, but the mapping needs care. OK becomes None in both places it appears: the initial value and every equality guard. This includes the guard in PerformCalStep that decides whether RFCal.Measure runs. Missing one guard would silently invert the logic, so I will check every comparison. SUFFIX_PROGRAM in the interpolation handler is where ON/OFF keywords arrive, so it maps to Character. DECIMAL maps to DecimalNumeric, which keeps 1 and 0 accepted for interpolation and the numeric values accepted for the delay commands.

For the error code, I am choosing ExecutionError over searching for a closer "parameter data invalid" member. CheckForOnOff and CheckForOneZero in the sibling file already report ExecutionError. Those helpers feed the same status variable here, so the file ends up with one failure value no matter which check rejected the input. The callers in this file only test for "still None" versus "anything else". The exact member matters only to what the parser reports to the client. I will still check whether the reported error code number changes for clients who parse it.

The edge cases I want to keep are the ones the comments describe. The unit helpers fall into their default branch on an unknown suffix. That branch sets the prefix to milli and marks the error, and the caller must not use the returned terminator. The step, term and port mappers return placeholder values (None, Initialize, EDF, PortNone) alongside the error, so the status check is the only thing that tells a real result from a rejection. In PerformCalStep, the port check is separate for thru and isolation, which must use port 1, 2 or 3 according to the cal type, and every other step rejects port 3. Zero and thru still report an error when the GUI and model disagree on the number of cal buttons.

I will also drop the using directives for the SCPI Common and Views namespaces, both in the CommonApp and in the VnaApp. Nothing here appears to need them any more. The compiler will confirm this, and the other command files are trimming their imports the same way. The attribute strings and model filters ("CAA|Vna", "Vna", "CAA") stay exactly as they are. Some other files are also switching their attribute from a named Models argument to the positional form, which this file already uses.

Tests should pin down the behavior rather than the names. INTerpolation accepts ON, OFF, 1 and 0, and rejects 2 or an unknown keyword without touching RFCal.Interpolation. The distance and time commands reject an unsupported unit and leave ThruOffset or LineDelay unchanged. A cal step sent on the wrong port returns ExecutionError and starts no measurement. A valid request returns None.